In the falx item classes, the damage sources are named `unarmedDamage` even though neither has anything to do with unarmed attacks. In ItemBleedFalx it is the bleed hit, and in ItemSharpFalx it is the wielder's own penalty. Rename them so the names say what each source is, and keep behaviour exactly the same.

In ItemBleedFalx's attack handler, a local `DamageSource` named `unarmedDamage` is built with `EnumDamageType.BluntAttack` and `SourceEntity = byEntity`. It is used only once, when the hit count triggers the bleed: `attackedEntity.ReceiveDamage(..., maxhealth/5)`. The name probably survives from a copied unarmed-attack template. It misleads anyone who reads the bleed logic. ItemSharpFalx has the same problem: its local `unarmedDamage` is actually the 0.25 piercing damage the wielder takes on every swing.

I'll rename the bleed one `bleedDamage` and the sharp one `selfDamage`. Each variable is local and used once, so the rename cannot change behaviour. The damage type, source entity, amounts, sound and logging all stay as they are. I'm not changing the `BluntAttack` type or the `maxhealth/5` formula here, even though someone might question them, because this is a pure rename. Existing tests that check damage amounts should pass unchanged. A simple check is that a bleed trigger still deals a fifth of max health.